The generated Tendering controller pulls in many namespaces it never uses, several of them crammed onto one long using line. This clutters the file and creates needless project dependencies. It should import only what it actually needs, so unused namespaces no longer tie it to other assemblies.

The generated controller in AlneDex.Mvc.Community.Tendering.Controllers.Generated imports the Fenlalio Community Managers and Model namespaces. It also has a single line that chains ServiceModel.Validation, CertificateValidator.Client, CommonBusiness.Mvc.Upload, the AttachedProperties and TemporaryImplementations namespaces, and Newtonsoft.Json. As far as I can tell, the only ones the body still relies on are CertificateValidator.Client and Newtonsoft.Json. I plan to drop the rest and keep just those two on that line, rather than reformatting the whole using block. That keeps the edit small and in the same style as the sibling controllers I am cleaning up in the same pass.

The risk is a type that still resolves through one of the dropped namespaces, possibly an extension method such as the upload or attached-property helpers, or a validation attribute. Before removing anything I should grep for those. A clean build of the project is the real check.